The Android binding sources in the Pellavex UCropLib namespaces have drifted from the usual binding-generator conventions. They use odd local names, redundant casts and stray usings. I want them brought back to the conventional style so they read consistently and are easier to review and regenerate. In this constructor, the local holding the converted InputStream handle has a confusing name.

The InputStream-taking constructor converts @is with InputStreamAdapter.ToLocalJniHandle into a local named native_is_jnienv. It then passes that local as the single JniArgumentValue to StartCreateInstance and FinishCreateInstance with the "(Ljava/io/InputStream;)V" signature, and deletes it in the finally block. The name wrongly suggests a JNIEnv pointer. The usual convention is "native_" plus the parameter name, and because the parameter is @is that gives native__is. I'm renaming it in all three places: the declaration, the argument slot, and the DeleteLocalRef call. Behaviour is unchanged.

The same cleanup applies across the other binding files. In some of them I'm swapping __dup_args for __args, dropping ((Java.Lang.Object) this).Handle casts in favour of plain Handle, and removing unused usings. I also need to check that no other reference to the old local name remains, and that the project still compiles. No new test is needed, though an existing construction-from-stream test would confirm nothing broke.